The test project has two separate helpers for running code inside a hosted ASP.NET application domain. One runs test code in-process against this folder's Web.config, and the other serves real pages to a simulated browser. The log pages also have a browser helper of their own. Each sets up its own domain with its own conventions, so a fixture can't be shared and it's unclear which one a new test should use. I want one host that covers every case, so that session, login, status, startup and page tests all go through the same entry point.

Today the session tests, the login, status, startup and master-page tests all call `Hosted.Run`. It takes a delegate, sometimes with parameters such as `(JobFilters, GroupFilters, Views)`, and runs it inside an application domain where forms sign-in, Roles and the settings read this folder's Web.config. Login tests also get a fresh `HttpContext` from `Hosted.NewRequest()`. Separately, `PageHost` keeps one lazily started `Remote` application. It copies the markup, config and bin into a temp folder and answers GET and POST the way a browser would. The log tests use yet another `LogBrowser` and `Reply` pair with their own data.

The duplication comes from each helper holding exactly one application. Nothing can start a second domain on different scheduler data. I'll turn `PageHost.App` into a method that takes the scheduler data and keeps started applications in a dictionary under a lock. Passing no data means the assembly-only application on this folder's Web.config with no markup, which is what `Hosted` gave us. `Run` and `NewRequest` move onto `PageHost`. The log pages become just another data set (`LogData`) that a shared `Browser` can be pointed at.

Callers of `Hosted.Run` need no change in what they do, only in the type they name. Every `Hosted.` reference in the test project has to move, and the old class and `LogBrowser` go away. The log tests' field lists become flat name/value strings, with `With` prepending all kinds. The constraint I must document is that code handed to `Run` crosses into another domain. It must not capture locals, and values go as arguments, which is why the theories pass their inline data through the lambda's parameters. Keys by data string also mean two callers with the same data share one domain, and that sharing is what I want.

The existing tests are the check. The session cookie round trip, release of idle sessions, group union, saved filters and permission lifetime should behave the same through `PageHost.Run`. The log tests should still list segments and filter by record kind on the new browser.